The timing and progress code, like other helpers in this library, is cluttered with explicit casts the compiler already does on its own. They make the arithmetic harder to read and review. The code should read cleanly while timing and progress behaviour stays exactly as it is.

In the progress check, the code reads Module1.clock() into a double `dt` through an explicit (double) cast. In the elapsed-time report it does the same with `(double)(Module1.clock() - mClock)` before building a TimeSpan from `dt / 1000.0`. The casts are redundant: the value lands in a double either way. For the elapsed case, the subtraction happens before the conversion both with and without the cast, so any integer wrap or truncation stays the same. Dropping them changes nothing observable. The same cleanup applies in sibling code: pointer casts to AModeler.Body* where the argument probably already has that type, (bool) on literals, (int) on an int, and (double) on `approx`.

I am not rewriting the math or changing `mClock`'s type. That would be a behavioural change, not a tidy-up. A test should pin down that, with progressTime 1.0, a check 1500 ticks after the last true result still returns true. It should also pin down that 65250 elapsed ticks still format as 00:01:05.250.